On a fresh profile, where nothing has been saved yet, the Plan Guide preferences load with a blank highlight colour and a blank plan guide name prefix. New plan guides then get no prefix, and highlighting has no usable colour. Users should see the product's default colour and prefix until they choose their own.

The preferences constructor reads each value through TConnectionManager. GetStrParameterValue returns string.Empty whenever the key is missing from the saved parameters, and that includes the case where the settings file does not exist yet. So FDefaultHightlightRGB and FPGPrefix start out empty. I could put defaults into TConnectionManager, but it is a generic key/value store and knows nothing about plan guide defaults. The preferences class already has default constants for the colour and the prefix, so the clean fix is to fall back to C_Plan_Guide_DefaultColor and C_Plan_Guide_Prefix here whenever the read value equals string.Empty.

One edge case: a user who deliberately saves an empty prefix gets the default back on the next load. I think that is acceptable. Whitespace-only values are not caught by this check. ShowFilterPanel and HighLightSQL keep their current behaviour. The SQLLab.Common using looks unused now, so I'm dropping it, but a build has to confirm that. A test should point SettingsFile at a missing path and expect the default colour and prefix. It should also save explicit values and check that they are kept as saved.